The registration page and the password-restore page each define their own copy of the same email-validation pattern, so a fix to one could silently miss the other. Both pages should validate email against one shared definition. The extra database save after registering should also go.

Register declares a protected EMAIL_REGEX constant that is character-for-character the same as the one in RestorePassword. Its email check builds a Regex from it, tests the trimmed field text and reports S100105 on a mismatch. I want Register to read RestorePassword's constant and delete its own copy. That means widening the constant in RestorePassword from protected to protected internal so Register can reach it from the same assembly. Moving the pattern up into FenceForm is another option, but it touches the base class for every form. Before dropping Register's copy I need to check that no subclass of Register still refers to it.

After db_filter.Register(), the code also calls db_filter.SaveDb(). That second save is probably redundant because Register() most likely persists on its own, but I still need to confirm it does. If it doesn't, registration state would be lost on restart. A test should pin down that valid and invalid addresses give the same results as before, and that registration data survives a reload.